When the application writes a full-memory crash dump, the file stream opened for the dump file is never closed. The handle stays open afterward, and the dump file may stay locked or not fully flushed. The stream should be released once the dump has been written.

Right now the crash-dump routine builds a path from CreateCrashFilePathName(time) plus "dmp" and opens a FileStream with FileMode.Create. It passes the raw handle from SafeFileHandle.DangerousGetHandle() to MiniDumpWriteDump with dump type 2 and then returns. Nothing ever disposes the stream. The OS handle lingers until the finalizer runs, if it runs at all in a crashing process, and the dump file can stay locked or not fully flushed while the process is still alive.

A using declaration on the local is the smallest fix. It disposes the stream at the end of the enclosing scope, after MiniDumpWriteDump has returned, so the handle stays valid for the whole native call. A try/finally would do the same but adds noise. Disposal also runs if MiniDumpWriteDump throws. The syntax probably needs C# 8 or later, which the project's language version should allow; I still need to confirm that. A test should check that the dump file can be opened exclusively right after the method returns.